Backing up and restoring settings as a zip file doesn't fully work. When I download my settings and later upload that file, changed settings and sales tax mappings don't reliably come back. The download and upload dialogs also offer spreadsheet and text file types instead of zip. A few other saved preferences are read under different keys than the ones they are stored under, such as the "don't check for updates" choice and the onboarding email. As a result, those choices seem to be ignored. A settings backup should restore everything it contains.

Today the tax lookup dialog saves its mappings under the "taxlookup"/"taxfilelookup" pair, and the tax code check in the view model reads them back from the same place. Other file lookups appear to live under "FileLookups" keyed by entity type, so the tax mappings are probably outside what the user configuration archive collects. I'll store and read them as "FileLookups" with EntityType.ItemSalesTax. That way they travel with the rest of the configuration, and the zip code needs no special case. The export and import dialogs still use CSV/TXT filters, so I'll switch them to the zip extension and filter.

Two keys don't match their writers. The update manager reads SETTINGS_UPDATE_AUTO_CHECK and treats anything other than a missing value or "true" as off. But MainViewModel.DisableUdpateChecks stores "true" under AlwaysEnableCheckForUpdate when checks are disabled. I'll read that key and skip checking only when it equals StatusTrue, so a missing value still means enabled. The update test must set StatusTrue to disable and StatusFalse to enable. The onboarding check reads "email", which is probably not where onboarding stores the address; "onboardingemailid" looks like the right key.

The new test should cover the full round trip. It sets "multiuser" to true and writes an ItemSalesTax lookup, then waits on the AddFile callback because the write is asynchronous. It zips the user configuration into the app folder. Then it flips the setting and deletes the lookup's xml file. It unzips with overwrite on and checks two things. A freshly started SettingsService must read "true" from disk rather than a cache. The lookup must come back with its QuickBooksName intact.